Results of derived tool commands, such as the result of IsModified, do not reliably cross the tool connector service's contracts. The derived results of the loaded assemblies should deserialize wherever a ToolCommandResultBase travels, including under Mono's net.tcp duplex channel, so tests and tools get typed results.

Today IToolConnectorService carries a ServiceKnownType attribute that points at ToolKnownTypes.GetKnownTypes. That method takes an ICustomAttributeProvider and scans the loaded, non-dynamic assemblies for the command and result types. The known types are then tied to the service contract and how the runtime describes it. This probably does not hold under Mono, and it only covers that one contract. I am moving the declaration onto the data contract: ToolCommandResultBase gets a KnownType attribute naming a private static method that forwards to ToolKnownTypes.GetKnownTypes. The provider parameter has no use any more, so I drop it, and I remove the ServiceKnownType attribute from the interface. I still need to check how ToolCommandBase declares its known types.

The scan only finds assemblies that are already loaded. The test therefore touches typeof(IsModified).Assembly before it builds the ToolConnector, so the tool's commands are present when the contracts are described. The test should pin down that an IsModified result comes back as its derived type. Dispose stops calling Disconnect, because Unregister waits out the send timeout under Mono's net.tcp duplex channel. The connector stays registered until the server stops.